The damage and combatant enums are being renamed across the project to a consistent naming style: PascalCase members, and one name for a successful hit. The scoring script still refers to the old member names, so it no longer matches. Hits and kills by players must keep scoring as before.

Today Scoring reacts to a damage event only when damageInfo.damageResult equals DamageResult.HURT. It then credits player hits or opponent hits by checking combatantType against CombatantType.PLAYER. Its kill handler bails out unless the killer's type is CombatantType.PLAYER. The hit response script elsewhere compares against DamageResult.Damaged, so the project has been using two different names for a successful hit. That response script is moving to DamageResult.Success, and the enums are probably changing in files I still need to check. Scoring has to follow, or it will not compile.

I am keeping the logic as it is and only swapping in the new names. I map HURT to Success and PLAYER to Player. I keep the order that checks for a player victim first, so a player hurt by another player still counts as a player hit. Two things still need a look. First, whether Success covers exactly the cases HURT used to cover. Second, whether any other values, such as blocked or dodged, now fold into it. A test should confirm that a successful hit on a player calls CheckPlayerHit, that a player hitting an opponent calls CheckOpponentHit, and that a kill by a non-player scores nothing.